The electric fertilizer calibration screen has no automated test for what happens when a calibration is saved. We want coverage that confirms two things. Saving with an empty collected weight must be refused with a "fill in the collected weight" message and must leave the stored calibration unset. Saving with a real weight must report that the calibration changed and store the resulting weight per revolution.

The test class for the electric system currently covers things like alarm pagination through the `Ambiente` harness, but nothing exercises `ModeloApresentacaoTesteCalibracaoEletrico`. The save path in that screen decides whether `CalibracaoProdutoUm` on the controller's parameters gets written. A regression there would silently corrupt the dosing. I want a test that drives the real flow. It starts work with two items, opens the calibration screen, runs `InitializarParametrosAplicativoSpreader`, and waits until the parameters exist. Then it presses `ComandoIniciarTesteFertilPeso` and waits until `RpmRealUm` reaches 300, so the motor has actually turned before any weight is entered.

The first edge case is an empty `PesoTotalColetado`. The dialog should hold exactly ": Preencha o peso coletado" and `CalibracaoProdutoUm` should still be null. That shows validation happens before anything is persisted. Then I set the weight to "30" and save again. The last dialog message should be ": Calibração alterada". I check the last message rather than the whole list because the earlier rejection is still recorded there. The stored value should be 0.6. That figure is what the screen's conversion from 30 into weight per revolution produces under this harness's timing. It probably depends on the simulated revolution count, so I assert the exact float instead of recomputing it in the test. No production code needs to change for this.